Grading in the recording game's Stop method gives "bad" when the timing error is exactly 0, exactly ±0.5 s or exactly ±2 s. A perfect stop should be great, and the boundary values should fall into the next band. Every offset under 2 s should grade great or good, not bad.

In Stop, gradeTemp is progressTime/10 minus progress. The great branch tests gradeTemp < 0.5 && > 0, or > -0.5 && < 0. The good branch tests < 2 && > 0.5, or > -2 && < -0.5. Every comparison is strict, so 0, ±0.5 and ±2 match neither branch and drop into the bad case. The comment above even says so. A dead-on stop landing in bad is plainly wrong. The same gap at ±0.5 is just as odd, since an offset a little past 0.5 is good while exactly 0.5 is bad.

I'm keeping the bands as they are and closing the holes. The great band becomes ≥ 0 on the positive side, so zero counts as great. The good band becomes ≥ 0.5 and ≤ -0.5 at its inner edges, so 0.5 in either direction is good. The ±2 edges stay strict, so 2 s or more is bad, and I'm updating the comment to say this. Tests should check that gradeTemp of 0 gives great, ±0.5 gives good, ±2 gives bad, and values just inside each edge give the expected band.